The deck-unit model exposes the characters in the current slots, but it gives no way to get the unit's total life, attack, defense and wisdom the way SpecialFeatureUserDeckUnitModel counts them. In that model a character with a level-cap special feature contributes the feature's value instead of its own stat, and empty slots add nothing. Screens that show totals for the deck being edited need numbers that match what the other model would report for the same unit.

At the moment this class holds the slot characters, a CharacterTypeEffectApplicationModel, and a lazily cached ProspectedCharacters list, but it has no stat totals. A caller wanting them would have to loop over Characters and repeat the rule from SpecialFeatureUserDeckUnitModel: if a character has a LevelMaxModel feature in any context, use the feature's AffectedCharacterLife, Attack, Defense or Wisdom, passing CharacterTypeEffectApplicationModel, and otherwise use the plain stat. Copying that rule into each caller is how totals drift apart. So I'm adding four read-only properties on the model, all backed by one private helper that takes a plain-stat selector and an affected-stat selector. That keeps the null skip and the feature check in one place rather than repeated four times.

Empty slots show up as null entries in Characters, and the helper skips them. I'm computing the totals on each read instead of caching them like ProspectedCharacters. That avoids a second cache to clear when a slot changes, and summing a handful of slots is cheap. Sums are uint, the same as the per-character stats. Tests should cover an empty deck (total zero), a deck with some empty slots, and a character with a LevelMaxModel where the feature's value replaces the raw stat. They should also check that these totals equal SpecialFeatureUserDeckUnitModel's totals for the same characters. Callers that show totals probably need to switch over to the new properties; that still needs a look.